Annotation lookups on the annotation manager are spread over more than one accessor name. This file uses `Item`, and other parts of WORKMOD use `Annotations`. Callers should reach an annotation by index through one consistent accessor, so the code reads the same way everywhere. Annotation selection, selection counting and lock checks must keep working exactly as they do now.

This file reaches annotations through `AnnotationMgr.Item(index)` in three places. One is the loop that counts selected annotations that are shown on the workspace. Another adds selected annotations' `GoAnnotation` to `FORMWorkspace.DiagramWS.Selection`. The third checks whether any entry in `SelectAnnotationArray` is `Locked`. Elsewhere the same manager is read through `Annotations(...)`, so one concept goes by several names. I am settling on `Annotation(index)` as the single accessor. Only the accessor name changes. The loop bounds (`1 To .NumAnnotations`), the `IsNot Nothing` guard and the `Exit For` on a locked item stay the same.

These call sites change together with AnnotationForm, the rotate/shift code and the scaling code, which make the same rename. The grid preference accessors there also drop their empty parentheses. I still need to confirm that `Annotation` returns the same object `Item` did, still 1-based, and that it gives `Nothing` for missing slots rather than throwing. The lock check depends on that. A search for any remaining `.Item(` or `.Annotations(` callers on `AnnotationMgr` is needed too. A test should pin down that the selected count, the workspace selection and the lock detection are unchanged.